Port and measurement-direction checks across the sweep, display and data-conversion code compare against bare literals such as 1 and 2. A reader cannot tell whether "1" means port 1, the forward direction, or something else, and the same value carries different meanings in neighbouring code. The wanted outcome is that these comparisons read as what they mean, with behaviour unchanged, so the code is easier to review and harder to get wrong.

In this file, the S-parameter fill routine picks its branch with `1 == drivingPort`. The gain-correction path checks `myData.MeasBase.MeasurementDirection == 1` before correcting b2. The receiver-gain-ratio helper tests `portNum == 1` in both the above-10 MHz branch (3.5M ratios) and the lower-frequency branch (280K ratios) to choose the forward ratio. The other files do the same thing: they compare MeasurementDirection and Direction with 1 and 2 for normalization, for sweep looping in FwdRev mode, and for the port indicator panels. The literal 1 stands for two ideas here, a port number and a direction. I want a named PORT_1 for port comparisons and FORWARD/REVERSE for direction comparisons, so each check says which idea it tests.

This is a naming change only. The constants must keep the existing values, PORT_1 and FORWARD at 1 and REVERSE at 2, and every comparison keeps its current operator and its fall-through else. The comment in this file says any value other than port 1 mirrors into the a2/b2 path, so I leave that catch-all else alone rather than tightening it to a strict port-2 check. I still need to confirm the constants are visible from each of these classes and that `GainSetting == 1` is a separate setting that is not a direction. A test should pin down the current results: forward and reverse sweeps should give the same a1/b1/b2 values, the same gain-corrected b2 and the same normalization as before.